The hero shop info panel has three problems. When a hero is on discount (Discount set to 1), the cost line still shows the full ConsumeItemNum, and the red/green tint compares that full price against the player's holdings. So a discounted hero the player can afford can look unaffordable.

Selecting a hero whose actor id is not kind 1 leaves the previous hero's name, description, stats and hire button on screen.

Clicking a skill button past the current hero's skill count throws an error.

The panel should show the price actually charged, always reflect the selected hero, and ignore skill buttons that have no skill.

Right now the cost text uses heroShopConfig.ConsumeItemNum for both the displayed "need" figure and the comparison against itemNum. The config also carries Discount and DiscountNum, and those fields are ignored here. I'll compute one effective price: DiscountNum when Discount == 1, otherwise ConsumeItemNum. That single value drives both the comparison and the text, so the colour and the number can't disagree. The existing format stays "need(have)" with the B22222 or 098C2B tint. I'm only checking Discount == 1 exactly. Whether other values mean anything is worth a look in the config data, but I'm not inventing semantics for them.

In the model-loading path, kinds other than 1 (the digits from actHeroID / 100000 % 100) return early. That happens before the skills, name, description and hire button are touched, which is exactly how stale text from the previous hero survives. I don't want to restructure the kind-1 path. Instead the non-1 branch itself will clear activeskills, call SetHireBtn, set HeroName from the ActorCommonTable entry for heroShopConfig.ActorHeroID, set desc from HeroDesc, and call SetHeroAttribute before returning. Clearing activeskills matters because otherwise the previous hero's skills would remain clickable. I should confirm that SetHireBtn and SetHeroAttribute don't assume a model or skills have been set up. Also, whatever ActorEffect cleanup runs before the kind check still runs first.

The skill click handler indexes activeskills[i] for whichever of skillBtns matched. Its comment even admits that it throws when i exceeds the hero's skill count, and with activeskills now emptied for non-1 kinds that would be every click. I'll require i < activeskills.Count alongside the button match. A click on an extra button then skips the whole branch: no selection effect is added, no description changes, and the loop just finishes. That's better than spawning an effect for a skill that doesn't exist. The comment needs updating to say such buttons do nothing.

Tests should pin down four things. A discounted hero shows DiscountNum and is tinted by DiscountNum versus holdings. A non-discounted hero is unchanged. Switching from a kind-1 hero to another kind updates name, description, stats and hire button. Clicking a skill button index at or beyond activeskills.Count neither throws nor changes the description.